The generated controller files for the Community Operations area carry long using blocks full of namespaces they no longer use. Some are duplicates, such as the old `Fenlalio.CommonLibrary.Mvc.*` names next to the current `MvcLib.*` ones, and some point at unrelated service, reference-data and resource assemblies. This clutter hides each file's real dependencies and ties the code to assemblies it doesn't need. The files should import only what they actually use.

At the top of this generated controller file there is a using block that mixes the live `Fenlalio.CommonLibrary.MvcLib.*` namespaces (Expressions, ViewElements, Elements, Triggers, Widgets) with near-identical `Fenlalio.CommonLibrary.Mvc.*` ones. It also pulls in `Community.Resource`, `AlneDex.CommonBusiness.Mvc.Ajax`, the OperationTypeManagement service contracts and perspectives, JsonContract, ServiceResults and the ReferenceData weak-type namespaces. I plan to keep only what the remaining body probably needs: the Operations Controllers and Models namespaces, System.Collections.Generic, System.ServiceModel, System.Web.UI.WebControls, System.Web.Mvc, Logging, the MvcLib view-element set and Services.Client. The sibling generated files get the same trim. This includes the OperationTypeManagementControllerGenerated partial, which also loses its unused search-widget fields and bound Ajax fields.

The main risk is that a name still resolves only through a removed namespace. With both `Mvc.ViewElements` and `MvcLib.ViewElements` imported, a type could be found in either one, so I need to check that every view-element type in the body resolves to the MvcLib version. The same goes for anything that only WeakType or ServiceResults provided. I'm keeping System.ServiceModel and Services.Client because the body probably uses the WCF client types; they still need a look. No new test is needed. What has to hold is that the project compiles cleanly, with no new ambiguous-reference errors, and that the existing controller tests behave as before.